Reactivating a simple or extended dialogue game action after it has already run to its timeout makes the dialogue end at once or almost at once, because the elapsed time carries over. Every activation should play the dialogue for its full configured time, so steps can be replayed, such as the monk's line and the player's answer at the shrine.

In PlaySimpleDialogGameAction the coroutine loops while timeCounter is below time and the dialogue has not reported completion, adding Time.deltaTime each frame. Nothing in the activation path sets timeCounter back to zero. After one run has timed out, the counter already sits at or above time, so a second activation leaves the loop at its first check. PlayExtendedDialogGameAction has the same fault: it zeroes the counter only in Awake, which runs once. I am resetting timeCounter in ObjectOnActivated, right before StartCoroutine, in both components. I am not resetting it in Awake or only at the end of the coroutine, because activation is the moment a new timed run begins. I am also removing the comments that describe the old never-reset behaviour.

The test should time out both steps at the shrine, activate them again, and check a short time later that both are still activated and that the bubble and extended-dialogue labels show their lines. Overlapping activations still share one counter, and each new activation restarts it, which I think is acceptable here.